The level-up shortcut test, and the redesign test helper, set the account's review flag directly. That skips the real way a player gets past the review: it is asked at main quest 2's finish and the player declines. The tests should reach that state through actual play, so they exercise the game as a player would.

Right now TheLevelUpsGoShortcutReachesTheLevelsNewContents writes acc.bReview = true on the server's account state before winning up to the next level. Without that, the review alert follows the level-up instead of the Go shortcut. Writing the flag poses a state that the player never produces this way. In the game, the review plug-in's review quest asks for the review when main quest 2 finishes. So the realistic precondition is to play main quest 2 to its end, answer the review alert, and let the quest's scene finish.

I'd rather share one scripted sequence in Session, ReviewQuest, than repeat the taps in each test. It starts the quest, builds the farm, finishes it, taps Two_Cancel_Button on the review alert and taps through the story dialog. BuildingTests' EnterRedesign uses the same precondition and switches too. I'll reword the comments to say the review was asked for and answered at main quest 2's finish. QuestsTests should assert that the review alert really appears at that finish, so the script's assumption holds.